In the shoe size screen, switching between the man, woman and kid groups can lose a group's saved size. For example, a woman's Euro 47½ saved earlier comes back as the first size after visiting the men's screen and returning. Each group should keep its own saved country and size when the user switches groups, and fall back to the first size only when the saved index is past the end of that group's own list. Separately, one row of the conversion table has a stray "23" in a column where "-" belongs.

In the group selection command, `_menwomenkid` is set to the new group, and then `CountrySelectedIndex` is assigned from that group's saved country before `_activePersonList` is switched. The setter calls `FillSizeList`, which still sees the previous group's table. It reads the new group's saved size index (`_menwomenkid + "size"`), finds it past the end of the old, shorter list, and falls back to 0. Setting the size index also runs `FindResults`, and probably persists the value, so the fallback overwrites the new group's real saved size. The explicit `FillSizeList` call at the end then rebuilds the correct list, but the saved size is already gone.

`FillSizeList` already skips when `_activePersonList` is null, because that is its state before any group is chosen. The simplest fix is to clear `_activePersonList` at the start of the selection lambda, before the country index is assigned. The first call then does nothing, and the final call fits the saved size to the right table. Reordering the switch so the list is assigned before the country index would also work. But `FillSizeList` would then run twice against the new list, and the existing guard makes clearing the cleaner choice. The comments in `FillSizeList` and in the lambda need rewording to describe this. The example about an index past the end of a shorter list should use the women's Euro list against their 11-entry Mexico list.

A test should pick woman, Euro, 47½, then switch to man, choose Euro 48½ and then Mexico, and check that it shows 4.5 with its result. Then it should tap woman again and assert that Euro and 47½ are still picked. I'll also replace the stray "23" in the 16.5 row with "-".